The exporter code keeps several redundant local aliases that make it harder to follow. The transaction is opened under one name and then copied into a second variable, and both names are used further down. The site log is copied into a separate alignment variable just to add a collection. The face-set builders store a result in a temporary only to return it on the next line. This is a readability cleanup, and export behaviour must not change.

Right now the export routine starts a transaction as autocadTransMgrExp and immediately assigns it to a local trans. That gives the same object two names. The creation of CivilObjectCollections, on both the selection and whole-drawing paths, and the ExportFactory construction use the longer name, while later code probably uses trans. I'll name the using variable trans directly, delete the copy, and point the three call sites at it. Disposal is unchanged because it is still the same object scoped by the using block. The later code that already uses trans should keep compiling as is, though I still need to confirm that nothing else refers to autocadTransMgrExp.

In the alignment branch, alignmentLog is just exportLogSite under another name, and it is used only to call AddCollection with EntityType.Alignments.ToString(). Calling that on exportLogSite directly gives the same collection. I keep exportLogAlignments because the code below it uses that name.

The related geometry file has the same pattern. For the SubDMesh case and the PolyFaceMesh case, an IfcTriangulatedFaceSet goes into itf and is then returned. Returning the construction directly reads better and changes nothing.

None of this should alter any output. The useful check is a regression export in both modes: once with a selection set and once for the whole drawing. The resulting IFC files and logs, including the Alignments collection under each site, should come out identical to before.